The psychiatric flat-rate header check has no test for an outpatient claim, care type 5, whose billing unit is filled in. Such a header should raise neither the outpatient billing-unit error (CGJ022) nor the inpatient one (CGJ023). Without a test, a regression could start flagging valid outpatient claims, or could mix up the two codes, and nobody would notice. Please add a regression test that pins this case down.

The existing tests load the sample SAM work set through Load with a clsLayout and check record counts. None of them run the psychiatric header check, CheckChungguseoJungsin on clsBizCheckLayout, against a header shaped for this case. I need the first line of SAMPLE.SAM to carry a "1" at position 32, the billing unit, which is index 31. I also need a "5" at index 34 for the care type, keeping the two characters in between. I'll rewrite that line in a fresh work copy from NewWork(false). The file should still load as 10 records, and I'll assert that first so a broken fixture fails loudly rather than passing by accident.

Then I build the check layout the way the engine does. That means TestWork.EngineMode, InitTables, running the check on cSL.cZChung, clearing outputs and calling Write_Error_DTSFile. A bare "no CGJ022/CGJ023" assertion would also pass if the check never ran. So I also assert that at least one output task id starts with "CGJ". That proves the psychiatric rules actually fired. Only then does the absence of both billing-unit codes mean anything. No production code should need to change, because this test only covers behaviour that already exists.